The DocumentoDetalhe authorization attributes (update, insert, delete and query) remember the first domain service they pick up from an authorization context and keep using it on every later check made by the same attribute instance. A later request therefore has its IsSecure flag and Headers taken from whatever service happened to be seen first, not from its own. Each check needs to use the domain service from its own context. Direct calls through Authorize should still use the service passed to them. This matters because the allow-or-validate decision has to reflect the current caller.

Right now each IsAuthorized in these attribute classes begins by filling the `_domainService` field, but only while it is null. It does this by asking the authorization context for a DocumentoDetalheDomainService. Once something non-null lands there, the lookup never runs again for that instance. The IsSecure shortcut and the choice between `ServiceHelper.GetHttpHeaders()` and the service's Headers all read that field. The field is also written by Authorize, which stores its argument and then calls IsAuthorized with a null context.

The trouble is that attribute instances are probably long-lived and reused across many checks. So the first service seen becomes permanent. Take a second request whose context carries a different service, perhaps one that is not flagged IsSecure, or one with other headers. It is still judged by the first service. A service left behind by an earlier Authorize call leaks into context-driven checks in the same way. The rule is supposed to use the caller's own state, and the cache silently breaks that.

I'll resolve the service into a local variable on every call. When the context is non-null, I ask it for the service. When the context is null, which is the Authorize path, I use whatever Authorize just stored. The IsSecure test and the header selection then read the local, not the field. The field stays, but its only role becomes passing the argument from Authorize into IsAuthorized. IsAuthorized never writes it. I considered keeping the field and just overwriting it unconditionally from the context, or clearing it after each check. Both still write shared state from inside the check. If the instance is shared, overlapping checks could see each other's service. A local avoids that entirely and is a smaller change than restructuring Authorize.

There are edge cases where behaviour now changes on purpose. Suppose a context is present but has no DocumentoDetalheDomainService. The check now gets null and falls back to `GetHttpHeaders()` instead of reusing an older service. Context-driven checks also ignore anything Authorize stored earlier. Authorize called with null still ends up on the HTTP-header path, as before. Authorize called with a service still uses that service's IsSecure and Headers. The resource key and the AuthorizationType passed to `BeltaroAutorization.ValidateAuthorization` stay exactly as they are in each class.

The same pattern appears in the update, insert, delete and query rules in this file. It also appears in several other DocumentoDetalhe attribute classes elsewhere, in both the `?.` form and the explicit-null form, so all of them need the same treatment. Comments need updating too. The ones describing the field as lazily resolved and cached, and the inline notes on the lookup, would otherwise describe behaviour that no longer exists. Other entity folders may have the same cached-field shape. That still needs a look, though I'm keeping this change to DocumentoDetalhe.

A test should call IsAuthorized twice on one instance with two contexts that return different services. If the first service is IsSecure and the second is not, the second check must go through validation with the second service's headers. A context that returns no service after one that did should lead to the HTTP-header path. Authorize with a service followed by a context-based check must not use the stored service. Authorize(null) after Authorize(service) must not reuse the earlier one.